When a batch operation runs on the selected rows of the grid, a wait indicator is shown. If anything throws during the loop, the indicator never closes and the form looks hung. Separately, the operation mode tied to Bvalue "1" does nothing on any row. The indicator should always close, and that mode should actually apply to the selected rows.

Right now the handler gets the selected row handles from gv4, calls ShowWait, and branches on mes. At the end it calls CloseWait on the normal path only. An exception from GetDataRow, the row indexing, or the assignments skips CloseWait, and the wait overlay stays up. I will wrap the body in try/finally so CloseWait always runs. I am not adding a catch: the error should still propagate as before, and only the UI cleanup has to be guaranteed.

The second problem is the guard in the non-refresh branch. It checks row[Bvalue].ToString() != "" before the inner test for Bvalue == "1". When Bvalue is "1", indexing the row by column name "1" probably throws or finds nothing, so that branch never runs. I will short-circuit with Bvalue == "1" || the existing check, so the "1" case skips the column lookup. The refresh branch stays as it is. A test should cover two things: Bvalue "1" updates the selected rows, and a forced exception still closes the wait indicator.